The employee-permissions screen needs behaviour that has no test yet. Recording an unpaid absence should store it as unpaid, with its inclusive day count, as an active permit, and confirm with "Permiso registrado (N dia(s))." An incapacity with pay should be refused unless the employee has an acta on file, and once one exists the permit should be linked to it. Cancelling a permit should ask for a reason and store it with the cancelled status. Without a test, payroll and HR can lose these rules without anyone noticing.

The test class already drives forms end to end with a small set of helpers. `Empleado` seeds an employee, `Privado` reaches private controls, `Llamar` and `Pulsar` invoke handlers and buttons, `Dialogos.Capturar` collects message-box text, and `BaseDePrueba.Ejecutar` reads the database. The vacation test just above it follows that pattern and checks a row with CONCAT. I want the permissions form, `permisosEmpleados`, covered the same way, through its controls rather than by writing rows directly. That way the rules in the form itself are what the test exercises.

Each save needs the employee, the type and the date range set, and the form probably clears them after a successful save. So I use one local lambda that sets all of them before every attempt. The start date is fixed at 2026-03-03 and the end date is built as day 2 plus the count, so three days runs from the 3rd to the 5th. This pins the day count as inclusive. The type combo probably holds objects rather than plain strings, so I pick the item whose `Codigo` matches, reading it late-bound with CallByName. That avoids depending on the display text or on the item's type. The branch is set through `cboSucursal` first, from the employee's own branch, so the employee lookup is scoped correctly.

For the unpaid absence, the save should produce exactly the message "Permiso registrado (3 dia(s))." and a row reading con_goce_sueldo 0, dias 3, estado ACTIVO. For the incapacity, the first save happens with no acta on file. It must produce a single message starting with "El tipo 'Incapacidad con goce de sueldo' exige un acta". Checking only the start leaves room for the rest of the wording to change. I then insert an ACTA row into rh_minutas for that employee and save again. The stored id_minuta must equal the newest minuta id. One open question is how the form chooses when an employee has several actas, so I still need to check whether it takes the most recent one or asks the user. In this test there is only one acta, so either approach passes.

Cancelling goes through the grid. I select the unpaid permit by id and press btnCancelar. The dialog hook fills the first TextBox with "Se presento" and returns OK. The messages must include "Permiso cancelado." and the row must read CANCELADO|Se presento. A cancel without a reason, or a dismissed dialog, is also worth covering later, but here I want the main path working first.

Outside the test, the form needs the type-driven rules: the paid/unpaid flag, the acta requirement, and the cancel prompt. The test database schema also probably needs con_goce_sueldo, dias, estado, id_minuta and motivo_cancelacion on permisos_empleados, plus the rh_minutas table. I need to confirm those exist in the test setup before relying on them.